The bare name HelperClass is now ambiguous: the UI's own helper class in Globals and the middle-tier one in AC_MiddleTierPublic.Utilities can both match it. The SnP file-path check in this dialog must keep using the middle-tier validator, so the dialog compiles and still flags invalid files.

The check here reads one entry of snpFilePathsLocation in one branch, at an index that is set to 1 only in some cases. Otherwise it loops over each path up to GetFilePathsNeeded(). If any path fails HelperClass.IsFilePathValid, it sets result to true. The other dialogs and menus are moving their calls to Globals.HelperClass, so the short name HelperClass probably now matches more than one type. IsFilePathValid probably belongs to the middle-tier utility class, not the UI one.

I'll spell out the full name AC_MiddleTierPublic.Utilities.HelperClass at both call sites. A using alias would also work, but full names match how the other files are being written. They also make it plain which helper each call uses. Nothing else should change. The index choice and the loop bound stay the same, and so does result turning true on any invalid path. I still need to look for any other bare HelperClass use in this file. A test should confirm that a missing or malformed path still sets result to true, and that valid paths leave it false.